The MQTT notify test publishes its test messages through an MQTTnet client that the test builds itself. That means the test project depends on MQTTnet directly. Worse, it exercises the app against the same library the app already uses, not against the kind of sender the cloud really uses. The notices come from an outside publisher sending at QoS 1. The test should publish both the ordinary and the aomentong notice the way that outside publisher does. It should keep asserting delivery to OnMessage and the caching into t_saas_cache, with no MQTT client library in the test code.
</reasoning_effort>

Right now the test creates a second MQTTnet client, `publisher`. It connects that client to 127.0.0.1 on the test port once the notifier reports a connection. The helper `Publish(MqttClient, topic, message)` then sends each payload at AtLeastOnce. The client is disposed in the finally block next to the notifier's own `mqttClient`. The test loops, republishing the ordinary notice until it shows up in `seen`, because the subscription only goes out from the Connected handler. It then publishes the aomentong notice and polls SQLite for the `aomentong_` cache row.

I want the sending side to be the real thing the cloud runs: Debian's `mosquitto_pub` at QoS 1. A test-owned MQTTnet client only proves that MQTTnet can talk to MQTTnet. It also pulls MQTTnet, MQTTnet.Client and MQTTnet.Protocol into the test file. So I'm replacing the helper with one that takes the port and runs `mosquitto_pub -h 127.0.0.1 -p <port> -q 1 -t <topic> -s`, writing the message to its standard input. I'm using `-s` with stdin rather than `-m`. The payloads are JSON with double quotes, and they would need shell-style quoting inside the ProcessStartInfo argument string, which is easy to get wrong. The topic is "saas/notify/" plus a GUID in "N" format, so it has no spaces and can go in unquoted.

With no persistent publisher, the `publisher` variable goes away. So do its connect after `connected.Wait`, and its disposal in the finally block. Each publish is now its own short-lived process. That fits the existing retry loop well: each attempt is a fresh connection, and nothing is left to clean up between tests. I close stdin before waiting, otherwise `mosquitto_pub -s` would block reading to EOF. `WaitForExit(10000)` bounds each publish. I don't check the exit code. The loop's assertion on `seen`, and the SQLite poll, will fail anyway if nothing arrives. A timed-out process would leak, which I accept for a test helper.

There is a new dependency to handle. The test machine needs `mosquitto_pub` on the PATH, probably from the mosquitto-clients package, alongside whatever broker the test already expects on `port`. `CanConnect(port)` likely gates the broker side. How a missing binary should skip or fail still needs a look, and CI setup may need the package added. The project reference to MQTTnet in the test project can probably be dropped if nothing else in the tests uses it. `System.Diagnostics` is already imported, so ProcessStartInfo needs no new using.

The test should still pin down the same behaviour. The ordinary "toObject":"01" notice reaches `Notifier.OnMessage` unchanged. The "35" aomentong notice is written verbatim to `t_saas_cache` under `aomentong_a<id>`. Both now arrive as QoS 1 publishes from an external client.